The receipt data type (`ReceiptData`, which holds the printed receipt's title, receivable, paid amount, change and two footer lines) lives in a namespace called `to8ZFB0VtbQcgwsgfys`. The name says nothing about what the type is, and callers have to carry an extra `using to8ZFB0VtbQcgwsgfys;` next to `using SalesReceipts;`, which they already import for related receipt code. The receipt type should live under the readable `SalesReceipts` namespace, and every reference, including the tests, should keep compiling and behave exactly as it does now.

In this file, the helpers that fill a receipt from a sale are `SetReceiptTitle`, `SetReceivable`, `SetPaidAmountText`, `SetChangeText`, `SetFooterLineOne` and `SetFooterLineTwo`. Each one casts its `object` argument to the fully qualified `to8ZFB0VtbQcgwsgfys.ReceiptData` and assigns a string to a field such as `标题`, `应收款`, `实收款`, `找零`, `票尾一` or `票尾二`. The readers on the sale side cast to `SaleModels.SaleRecord` and are not affected. The need here is readability: `ReceiptData` sits in an unclear namespace, while the receipt code around it already uses `SalesReceipts`.

I'm moving `ReceiptData` into `SalesReceipts` rather than adding an alias or a forwarding type. Several files already import `SalesReceipts` next to the odd namespace, so in most places that second import can simply go. Because the type is `internal`, no outside assembly depends on the old name. In this file the casts are fully qualified, so each one has to change to `SalesReceipts.ReceiptData`. The type name stays the same; only its namespace changes. Before renaming I should check that `SalesReceipts` has no other type called `ReceiptData`, because that would cause a conflict. One file imports only the old namespace, and its `using` has to be switched, not deleted. The test file drops its extra import too. I also need to search for any remaining text references to `to8ZFB0VtbQcgwsgfys`, such as reflection strings or report templates that name the type, since the compiler would not catch those.

Nothing changes at runtime: the casts and string assignments stay the same. The existing receipt tests should still pass with only their imports changed. A test that builds a `ReceiptData` through these setters and checks each field pins down that the fields still reach the receipt.